When the imprint bag arrives after entering the world but before the battle spirit's imprints (which come only after 108_1), the imprint mode should keep the bag's contents and raise its bag update. Otherwise the imprint bag may look empty until something refreshes it.

The protocol order matters here. The imprint bag is requested on entering the world, but the battle spirit's imprint list (FightIdList) only follows 108_1. So the bag data can reach ImpressMode while FightIdList is still empty. I suspect the bag handler depends on the spirit's imprints already being there, and that it drops the bag or skips UPDATE_BAG_IMPRESS when they are missing. That still needs confirming against the ImpressMode and ImpressControl handling. Whatever the fix is, it has to accept the bag on its own and merge the fight list in later, rather than wait for it.

The test should pin down exactly that ordering. It starts GoodsControl and ImpressControl, then clears both BagList and FightIdList. It listens on dataUpdated, dispatches a single bag imprint through the existing ImprintBag helper (981, 620002, 1), and unhooks the listener in a finally block so other tests are not affected. It then asserts that BagList holds exactly one entry and that UPDATE_BAG_IMPRESS was raised at least once.